The calculation fails when any Scenario_Asset row has no asset subgroup code. Its exception is caught, and the result comes out as 0. Assets with a missing subgroup code should simply be left out of the value and rate totals, so one incomplete asset does not zero the whole calculation.

The assets query reads ar.AssetSubGroupCode on every Scenario_Asset row to exclude code 1 and anything in RejectCodes. This is a typed DataSet row, so reading that property when the column holds DBNull throws rather than returning a default. That probably lands in the catch that yields 0, which matches the comment about the empty account-list table. The query is deferred and, per the comment, runs again in each loop below, so the exception comes up there and not at the declaration.

I'll add the generated IsAssetSubGroupCodeNull() check as the first condition in the where clause. Short-circuit && then skips the property read for null rows. I prefer that to wrapping each loop in its own try/catch, and to changing the schema default, since a missing code should just mean "not counted". Rows with code 1 or a rejected code are still excluded as before. A test should mix null-code rows with valid rows and check that the totals equal those from the valid rows alone, not 0.